When the NC template output reaches a point record of type 1 (NCP), 5 (NCP2) or 6 (NCTP), and the previous move's end does not coincide with that point, the extra sub-move line written before the point message carries the wrong coordinate. It reports where that move starts instead of where it ends. The emitted NC text must carry the correct end position so downstream machining output follows the intended path.

In this branch the code assigns point.Sp to arcbf.Sp. It then checks whether arcbf.Ep lies a nonzero 2D distance from point.Sp. If it does, it writes a sub line via NcTmpOutSub(arcbf, arcbf.Sp) followed by the point message line. Because arcbf.Sp was just overwritten with point.Sp, the sub line just repeats the point's own start position. It never records where arcbf actually ends, which is the position the distance check is about. The coordinate argument should be arcbf.Ep, so the sub line describes the segment end that differs from the point. The NCP/NCP2/NCTP message still uses point.Sp.

The same mistake is copied in cases 1, 5 and 6, so all three need the fix. Other case branches that call NcTmpOutSub probably deserve a look for the same pattern. The surrounding logic stays untouched: the distance guard still skips the sub line when Ep already equals point.Sp. A test should feed a point whose start differs from the preceding segment's end. It should assert that the sub line carries that end coordinate and that the point line carries point.Sp. A second test should confirm that coincident positions produce no sub line.